When an FSM enters a state running SensePlayerBarrel while its "Barrel" variable is still empty, any fighter who walks into the sensor's reach is treated as a barrel, and the sensed event fires. The action should keep waiting until the variable actually holds a barrel. A fighter stepping in must not count, because that sends the action tree down a transition meant only for barrels.

Right now IsPlayerBarrel checks only the name of the sensedPlayer FsmGameObject variable, not what it holds. The comment in the code already says this: a variable named Barrel passes. So wiring sensedPlayer to a variable called "Barrel" makes the check true before anything has been stored in it. The sensing path then probably accepts whatever the PlayerSensor reports, and a nearby character gets treated as a barrel. The narrowest fix is to also require sensedPlayer.Value to be non-null. A variable named Barrel that holds nothing then fails the check, and the action keeps waiting. I am keeping the name comparison rather than switching to inspecting the sensed object. The rest of the action relies on the variable-name convention, and changing that would alter behaviour for configurations that already work. The comment needs updating to match the new condition.

The test should set up the empty-variable case as directly as possible. I give a Rhino a child trigger sphere carrying a PlayerSensor and build an ActionTree whose Sense state runs SensePlayerBarrel. Its sensedPlayer is the Barrel variable, left unset, and a FOUND transition leads to a Found state. I place a Sheep far away, enter Sense, then move the Sheep within reach and run a few frames. The active state must still be "Sense". I have not looked at how the action handles a Barrel variable that is filled in later, so whether it then fires correctly still needs checking.